Our CreateOrUpdate upserts get the audit stamps backwards. Updating an existing row leaves ModifyDate at its original value and overwrites CreateUser with whoever sent the input. The creator and creation date should stay fixed after insert, and ModifyDate should reflect every save.

In the HRWorkShift upsert, the insert branch sets CreateDate and ModifyDate to currentTime. The shared code path then writes CreateUser and ModifyUser from the input on every call. So on update CreateUser gets replaced, which loses who created the row, and ModifyDate never moves. The comments even describe this behaviour as if it were intended. The same pattern is repeated in the sibling logic classes for ITAssetGroup, CRProductCategory, HRBusinessTripType, CRHistoryContact, VHVihcle, IVInventorySupplier, GLGateway, HRCongViec and probably others, so I'll fix them all the same way.

The fix swaps which fields belong to which path. CreateDate and CreateUser are set only inside the `item == null` branch. ModifyUser and ModifyDate are set on the common path, so an insert gets ModifyDate equal to CreateDate and an update refreshes it. The stale comments need rewording to match. In the GLGateway file, the CreateUser assignment has to stay wrapped in the CS0618 pragma when I move it.

A test should upsert the same key twice with different CreateUser and ModifyUser values. It should check that CreateDate and CreateUser keep their first values while ModifyUser changes and ModifyDate advances.